Two copies of the chat client can't talk to each other on one machine, so the send-and-receive path has no automated test. Connect always targets the broadcast address, and there is no way to aim it at loopback. I want the destination address to be configurable, with broadcast staying the default. I also want a test that has one instance listen and another send, and checks that the messages arrive in order, tagged with the right sender.

Right now Connection.Connect() builds the broadcast address locally and passes it to sender.Connect with ServerPort. The target is fixed and can't be chosen from outside. Broadcast delivery on a test machine is unreliable, so an end-to-end test can't count on it. I'll have the constructor set ServerAdress from the TINYCHAT_SERVER_ADRESS environment variable, fall back to broadcast when it is unset, and have Connect() use ServerAdress. I'm choosing an environment variable over a new constructor argument because the view model probably creates Connection itself, and the test only touches ChatClientViewModel. Existing callers keep their behaviour as long as the variable is unset. The variable is process-wide, though, so any other test that creates a Connection afterwards in the same run will also see loopback. That probably needs a look.

The test first needs a free port. I get one by binding a UdpClient to port 0, reading the port, and closing it. That leaves a small window where something else could take the port. The receiver starts Listen without awaiting it, and a second view model connects and sends "Bonjour" and "Salut". I expect "" back from both Connect and SendMessage, and ConnectionStatus to be eConnected. Arrival is asynchronous, so I poll MessageHistory up to 50 times at 100 ms intervals. Then I assert the content order and that every Sender is "127.0.0.1". Last, StopListening must make the Listen task finish within 5 seconds, and ListeningStatus must go back to eNotListening. That way a hung listener fails the test instead of blocking the run.